Loading a folder of saved messages skips files with an uppercase extension such as ".EML". A message whose headers fail to read can leave the message list and header list out of step. Separately, the Video Tutorials menu opens the purchase page instead of the demo/tutorial page.

When I walk a directory, I compare file.Extension to ".eml" exactly, so "X.EML" or "x.Eml" is silently ignored. Comparing against the lowercased extension fixes that. The other file's loop needs the same change so both importers agree. Inside the try, I add the parsed Mime to mailList straight after parsing, before building the clsMessageHeader from its entities. If anything after that throws, the message is already in mailList but its header never reaches messageHeaderList. The two lists probably pair up by index, so every later selection would show the wrong body.

Moving the add next to messageHeaderList.Add means both lists grow together, or neither does. I prefer this to removing a stray entry in the catch, which is easy to get wrong. A test should load a folder holding an uppercase-extension file and a malformed message, then check that both lists have equal counts and matching order. VideoTutorials_Click should open pd.pd_demo_url, not pd.pd_buyurl.